In Frame 5, animal actions such as "follow" still show up as the block's plain text buttons. Every other Frame 5 control is a round disc with an icon and a word, so these look out of place and are sized inconsistently between phone and tablet. Each animal action should appear as a Frame 5 disc showing the verb's icon and label. Tapping it should give the usual "action sent" feedback and run the verb, just as the text button did.

Today the animal-action buttons stay in the block as text buttons, while the turn controls and other Frame 5 pieces are discs in the phone root. I want one helper that takes the existing button (possibly null), the verb, an icon key and a label, and returns a RoundButton in its place. It picks its size from Frame5Layout.Tablet or Frame5Layout.Phone according to InterfaceLayout.Tablet and uses that set's Button size. It keeps the old button's name, so lookups and styling by name still work, and falls back to "frame-" plus the icon key when there is no old button. On click it raises Feedback.Kind.ActionSent and calls controller.RunVerb. It gets an "fr5-animal-action" class, uses NewActionIcon with CloseXTouchDesktop just like other discs, and sets the Word to the label. It is absolutely positioned, the old button is removed from the hierarchy, and the disc goes into phoneRoot. Because of the absolute positioning, the callers have to place the disc and keep the returned reference instead of the old one. I still need to look at where those calls go.

While I am here, I will have BuildFrame5Turn call CreateFrame5Turn instead of MakeTurnDisc. I believe CreateFrame5Turn is the Frame 5 turn factory in this file, but I should check its signature and what happens to MakeTurnDisc. Tests should check that the name is kept, that a null old button is handled, that the old button is detached, the disc size on phone versus tablet, and that one tap runs the verb once and raises feedback once.